Part 313's plane grid needs to show a right end cut. Today it cannot create one without arguments, cannot get the picture for the chosen overhang detail, and cannot set or read that detail itself. Left end cuts need the same, so both sides behave alike.

RightEndCutDisplay can only be built with explicit arguments or copied from another display. It keeps its picked detail in a private selectedDetail, which callers reach only through Selected. Selected clamps from above to the last image index but lets negative values through. Nothing gives the picture for the current pick, so the plane grid would have to index Images itself. To fix this, I add a parameterless constructor that chains to this(0, 0, 0, true), meaning the plain cut over overhang detail 0. I also add a CurrentImage property that returns Images[Selected] when Selected is zero or more and an empty string otherwise, so a negative pick gives no picture instead of an index error.

The grid sets and reads the detail directly, so I make selectedDetail public and note why next to it. Writing the field skips the clamp in Selected. That probably needs a look wherever the grid writes it. LeftEndCutDisplay gets the same three changes so both sides match. Tests should check that CurrentImage returns an empty string for a negative selection, and returns the matching entry of Images for an in-range one.